Calculation services disagree on how they report status. The IPC dimension calculations return DataMissing or Success. Other services use NotCalculable/Ok, MissingProperty, NonCalculatable, or Undefined/Calculated, and all of these mean roughly the same two things. Callers that want to know whether a dimension value can be trusted must handle every variant. We want each calculation to report one shared pair of outcomes: the value is complete, or it is incomplete because data was missing. Then downstream consumers can treat results the same way, whichever service produced them.

Today the IPC height and width calculations first read the basic MLFB value. If it is null, they return a null millimetre value with CalculationStatus.DataMissing. If the catalogue "Height" or "Width" property is null, they do the same. Otherwise they return the catalogue value unchanged with CalculationStatus.Success. The value side is fine: callers always receive a unit and no exception is thrown. The problem is the status vocabulary. Other services express the same two situations with names like NotCalculable, MissingProperty, NonCalculatable and Undefined. Anything that reads the status must know which synonym each service uses.

I am collapsing these onto two statuses, Incomplete and Complete. In the IPC calculations, both missing-data branches become Incomplete and the success branch becomes Complete. The null millimetre placeholder stays as it is, and so does the choice not to convert the catalogue value's unit. The same mapping has to be applied across the rest of the codebase: the address-space and backplane-bus paths in DetailedCalculationHelper, the PSU8600 width status, the Sentron circuit breaker and the industrial-controls dimensions. Presumably the old enum members then go away. Every switch or comparison on the old names needs a look, including UI or report code that may map statuses to text or colours.

Tests should pin down three cases for both height and width. A null basic MLFB gives a null millimetre value with Incomplete. A present MLFB with a null catalogue property gives the same. A present property gives that exact ValueWithUnit with Complete.